Clearing the data layer's caches is not reliable under concurrent use. The reset swaps each cache field for a fresh dictionary while holding a lock on the old one, so other threads can lock or read a different object than the one being reset. The reset should empty the existing caches in place, so readers and writers always share one lock object.

Right now the reset method checks each cache field for null, locks on it, and then assigns brand-new dictionaries to that field. The lock is taken on the object being replaced. A thread that arrives afterwards locks the new instance, and a thread that grabbed the old reference may still be working on the old one. So two threads can hold "the" cache lock at once while touching different dictionaries. The companion dictionaries are replaced the same way under the main cache's lock: the question options, the test options, _userTestSession and the test session options. That leaves them torn in the same way.

Calling Clear() on the existing instances keeps every reference stable. Each lock keeps guarding the same object, and the entries still go away. I am keeping the null checks as they are. The companion dictionaries are probably created alongside their primary cache, but I should confirm that initialization, because Clear() throws on a null field where the old assignment did not. A test should prove that a cache reference is the same object before and after the reset, and that the cache is empty afterward.